The launcher's main window sets its big action card (title, explanation, main button, busy text) through a helper called `wh`. That name says nothing, and the helper is called at every step of the flow: no connection, login, membership, game folder, running, mod off, updates and ready-to-play. The same kind of opaque name turns up elsewhere: a test helper that builds a staged release is called `league`, and a list of mod packs is `keep4`. I want these renamed after what they do, so the code reads clearly, with no change in behaviour.

The method that decides what the window shows goes through the states in order. If the launcher is offline or has no catalog, it asks the user to try again. With no member, it asks for a Patreon login. With access "none", it points to Patreon. If there is no `GameExe`, it asks for the game folder. After that come the game running, the mod switched off, an automatic update, a first install, a pending update, stale mods, and finally "ready to play". Each branch hands `wh` a title, a body text, a button label, an action (sometimes a lambda, sometimes null), and a busy label such as `Connecting`, `LoggingIn`, `Starting`, `Downloading` or `SettingUp`, or an empty string. Some branches then add buttons with `Secondary`. So `wh` is probably what sets the primary action card. The name hides that, and it sits badly next to `Secondary`, which already reads well.

There is no bug here. The problem is readability: anyone working on this chain of branches has to look up `wh` to know what a call does. I'll call it `SetAction`. It says the call replaces the current main action, and it pairs well with `Secondary`. Something like `ShowCard` would also fit, but the parameters are built around one button and its action, so "action" is the better word. I'm keeping the signature and argument order as they are. Reshaping the parameters, for example into a record, would touch every call and mix a behaviour-neutral rename with a design change.

The call sites are all in this method: every early-return branch, the update branch that goes through `Catalog.UpdateCard`, the `ModsStale()` branch, and the final ready branch with its `justInstalled` and `justNewCareer` conditions. The definition of `wh` also has to be renamed. It may be in this file or in another part of the partial class `ZendetiaWindow`, and I still need to check which. I also need to search the project for any other callers, and for any place that refers to the name as a string. That seems unlikely for a private UI helper, but a miss would only show up at runtime.

I'm doing the other opaque names in the same pass. In the mod-package registry writer, `keep4` holds every pack except the one being saved, plus that pack added back. Calling it `packs` matches what it holds when it is written out under the "#" header. In the install tests, the helper that builds a staged release from file names and a wanted predicate is called `league`. That name is actively misleading, since it is also used for the BRINEMEX files, not only the league's. I'll rename it `StagedRelease`, which matches its own comment, and update each `Install(...)` call that uses it.

Edge cases are few because the logic stays the same. What I must keep exactly is argument order at each call, especially the branches that pass an empty busy label, or a null action with an empty button label for the "running" state. I also must not change any `T.S` string while editing nearby, since those texts are what users see in both Dutch and English.

As for tests, the compiler checks most of a pure rename. The existing install test suite should pass unchanged once it uses `StagedRelease`. Its checks on which release files end up in FIFA Mod Manager and are ticked, across install, update and switching the league off, confirm that the helper rename changed nothing. For the window, the same state should still produce the same card: the same title, text, button and busy label.